The auth view models no longer build against the shared core library's current signatures. Several call sites use a discard assignment or call helpers with arguments that don't match what those members now declare. The module needs to compile again without changing what happens at runtime, so the authentication screens can ship.

In this file, three call sites probably don't match the members they call. When the account-locked error arrives, the view model calls NavigateToNextAuthPageAsync with no arguments. Elsewhere it calls InitializeAuthenticationFlow with a single false. The multiple-login web link path writes `_ =` in front of TryNavigateAsync(...).AsyncVoidHandle(...). If AsyncVoidHandle returns void, as its name suggests, assigning it to a discard is a compile error. The fix is to drop the discard and leave a plain statement. Navigation stays fire-and-forget, errors still go to LogUtil, and the "corporate" credential type is still stored right afterwards. The other two calls probably take no optional defaults, so I pass the arguments explicitly: null for the navigation parameter and false for the second flow flag. These are my best guess at the old default behaviour, and I still need to check that against the method bodies.

The same mismatch shows up in sibling view models and views. There, named arguments such as useModalNavigation and pageName have to follow the parameter names the library actually declares, isLinkedToInternet goes, and the discards on UsageEventAsync go too. The check that matters is a clean build. Beyond that, a test should confirm that the locked-account path still navigates and the error message still shows, and that navigation failures are still only logged.